The touch-handling and layout code in the Sudoku solver page is hard to follow because its names say the wrong thing. In `GenerateKeypadGeometry` a variable called `cornerX` holds a Y coordinate. The grid's bounding corners are called `cellA` and `cellB`. The empty-cell scan and `IsNotValue` disagree about which index is the row and which is the column. The column scan in `GetGridCell` also takes its bound from the horizontal-line array while it reads the vertical-line array. I want names that match what they hold and loop bounds that match the data they read. The program's behaviour should not change.

Today several names in this page describe something other than what they hold. In `GenerateKeypadGeometry`, `cornerX` is the Y of the bottom grid line, which is where the keypad starts. `cornerY` is the canvas height. The comment there has to warn the reader that `cornerX` is a Y coordinate, which shows the name is wrong. In the touch handler and in `GetGridCell`, `cellA` and `cellB` are not cells. They are the top-left and bottom-right corners of the whole grid, built from the first horizontal line's X span and the first vertical line's Y span. I will rename them to `keypadTop`/`keypadBottom` and `gridTopLeft`/`gridBottomRight`, and cut the warning comment down to a plain description.

`IsNotValue(int column, int row, int value)` indexes `_sudokuArray[column, row]`. The loop that collects `'?'` cells calls it with `x` as the inner index. It then stores `new PointPixels(y, x)`, so the reader has to work out which letter is the row. I will make the parameters `(row, column)` and index `_sudokuArray[row, column]`. The loops will use `column` for the outer variable and `row` for the inner one, and add `new PointPixels(column, row)`. The array access pattern stays exactly the same: the first argument still indexes the first dimension, and the point is still built as (outer, inner). So this rename does not change behaviour for positional callers. Before I swap the parameter names, I need to check the other callers of `IsNotValue`. Any caller that uses named arguments such as `column:` or `row:` would silently change meaning after the swap. Every positional call is unaffected.

The one line that is more than a rename is in `GetGridCell`. The column scan walks `_gridVerticalLinesPoints[x]`, but it starts at `_gridHorizontalLinesPoints.GetLength(0) - 2`. The bound should come from the array being read. I will change it to `_gridVerticalLinesPoints.GetLength(0) - 2`. The two arrays probably have the same length for a square Sudoku grid, so the results should not change today. If they ever differ, the current code could index past the end of the vertical lines or skip some of them. The row scan above it, which I will leave alone, should get the same check: its bound should also match the array it reads.

I considered a larger restructure instead, such as a small rectangle type for the grid bounds or a shared helper for the bounding box. That box is built the same way in two places. A refactor like that touches more code than the confusion calls for, so I will limit this to renames, comment fixes and the bound correction.

Some edge cases need to keep working. A touch outside the grid in `GetGridCell` must still leave the default cell (0, 0). A touch right of the last vertical line must still land in column 8, because the scan starts at line 8. The keypad rectangle, its line endpoints, the digit baseline at `offsetHeight / 1.6f` below the top, and the clear key's centre all feed from the renamed variables. Each use of the old names has to be replaced so the arithmetic stays the same.

To test this, I would pin down `GetGridCell` results at points inside each column and row, on each line, just right of the last vertical line, and outside the grid. I would also check the keypad rectangle and character positions for a fixed canvas size. Finally, I would check that the uncertain-field list lists exactly the cells holding -1, with coordinates in the same order as before.